Several boss and camera behaviours misbehave. When the boss's warning marker follows the player, the boss should show its charge-up effect on its model, and that effect doesn't reliably appear. If the warning marker is destroyed while the lightning beam is being drawn, the bolt should keep its last end point and still finish and return to the pool. When the player dies while the camera is rolled slightly (for example -10 degrees), the camera should ease back the short way and not spin nearly all the way round. Playing a camera move back with its own end callback should call that callback exactly once.

I'm going through four fixes in the boss and camera code and extending the existing BossCameraTests to cover each one. In InitFollowerPlayer, the marker should make the charge effect appear under boss.mBossBehaviour.mAni, so the test looks for a child named "Prefabs/Effect/LeiYi_Blackly_skill02_xuli(Clone)", including inactive children. For the bolt, FireLighting draws the beam towards the warning marker, and I suspect it still reads the marker's transform on every frame. Once the marker is destroyed, that read probably throws and the bolt never pools. The fix is to cache the last end point and stop following when the target is gone. The test destroys warn.gameObject one step after firing and still expects the bolt to be pooled within 30 steps, with no errors logged.

The camera roll bug is the subtle one. After RotationSelf(-10f, false), localEulerAngles.z reads back as 350. Whatever eases the roll back on playerDeath probably interpolates the raw angle towards 0, so it sweeps through 340, 330 and so on, which is nearly a full turn. I'll use an angle-aware interpolation, such as Mathf.LerpAngle or DeltaAngle, rather than clamping the value afterwards. The test samples 20 frames after death and asserts that the widest distance from zero, taken as min(z, 360 − z), stays under 10.5. That catches any swing the long way round. The gray fade checks stay the same.

For camera animation playback, calling PlayBack(1f, callback) after a cameraPlayAnim broadcast of "walkWallLeft" should fire the callback once. My guess is that today it is either dropped, or fired again by the default end handler as well as by the one passed in. The test counts the calls over 60 steps and expects exactly 1. Other changes touch ScreenTests (double-clicking the box, and the pause panel with every offer already bought). Those are separate, and I'll keep them out of this file's reasoning.